The device-diagnosis composer sources still refer to the framework under the old `_3S.ElreVia` namespace. The framework assemblies now expose their types under `PELTELOR.ElreVia`, so these files no longer resolve their references and the module does not build. Every reference to the framework namespace in the generator code needs to point at the new root so the project compiles against the current libraries again.

In this file, the usings pull in ApplicationObject, Composer, Core, DeviceObject, Utilities, VisualElem and VisualObject from `_3S.ElreVia`. One line spells out the full type name `_3S.ElreVia.Core.TargetSettings.ITargetSettings`. It uses that type for the target found through `GetTargetSettingsById` on `DeviceIdentificationNoSimulation`, which is where the placeholder library for CAA Device Diagnosis is read. Swapping the using lines alone isn't enough here: a plain swap of the using lines would leave that fully qualified name broken. So I rename the root segment everywhere it appears, including inline qualified names, and keep each sub-namespace path exactly as it was. The logic stays untouched: the library lookup, the `target != null` check and the settings key string.

The same rename has to go through the other sources of this namespace, and possibly through some types that already declare themselves under `PELTELOR.ElreVia`. I'll probably grep for any leftover `_3S.` text, including in strings or project references. The test that matters is a clean build. Beyond that, a generator run should still resolve the placeholder library from the target settings as it did before.